A user-facing flow in the free calculation list management dialog ("freie Berechnungsliste (verwalten)") has no test coverage. In that flow the user presses "Neu", types a description into the new list and confirms with OK. The management dialog should then show the newly created list as its current row, so the user can keep working with it straight away. I want an end-to-end test that drives this through the real program. It should confirm that closing the new-list mask produces no messages and that the new list ends up selected. Without it, a regression in this selection goes unnoticed.

The test class already drives the running program through `programm.Lauf`. It opens menu entries, runs commands in named windows with `ImFenster`, polls window state with `programm.Warten`, and checks messages with `programm.Geschlossen`. The existing tests for the management window only open it and close it again. Nothing checks what happens after a new list is created from inside it. The behaviour I want to pin down is that the new list becomes the current row of `DGVMain`. That depends on the new list's id being known before the refresh puts it into the grid. It is exactly the sort of ordering that breaks quietly.

I write the test as a sequence of polled states and do not use sleeps. First I wait until the management form is visible and its grid has rows. I don't trigger "Neu" before that, because the loading could race the command. Next I trigger the new-split command with `nurAnstossen`, because it opens a modal mask that would otherwise block. In the `FreieBerechnungslisteDiskret` mask I wait until the form and its `Beschreibung` control are visible, and only then type the description. The text comes in as `Programmlauf.Argument`, so the wait helper can stay static. Then I trigger OK and collect messages on close. The count should be zero, and the messages are joined into the failure text so that a failure is readable.

The description is a unique name made from a GUID fragment. The selection check compares the current row's `_v_fs_Beschreibung` cell with that name, and the unique name keeps a list left behind by an earlier test run from matching. `CurrentRow` may be null while the grid refreshes, so the check uses the null-conditional and returns null, which means keep waiting rather than throwing. Matching on the description is indirect. Matching on the id would be more exact, but the test doesn't know the id. A unique description is good enough for this.

The test ends by closing the management window and waiting for it to close, like the neighbouring tests do. Leaving a window open could interfere with the next test. No production code changes here. The test only relies on the control names `DGVMain` and `Beschreibung`, the command names `OkButtonNewSplit|CmdNewSplit` and `OkButtonOK|CmdOk`, and the column `_v_fs_Beschreibung`. I still need to check that these exist with these exact names.